Playback of a tour currently writes out the whole tour without going through the scene-count limit that a normal export enforces. Playback should respect the same limit and message as export, so both paths behave the same for a given project.

Today the playback handler restores a copy of the project with ProjectStore.Restore(ProjectStore.Snapshot(_project)). It builds a temporary folder under the temp path and asks PublishOptionsAsync for options. It then runs KrpanoExporter.Export on a background task and opens a PlaybackWindow on that folder. That is a full export of every scene, but no export gate is applied on this path, so playback and export disagree. I don't want to build a separate check for playback. Instead I'll call LicenseService.RequestExportAsync with the project and folder, then pass its result to CheckSceneExportLimit, which the export path probably already uses, so the user sees the same message. If it returns false, the handler returns early. I ignore the third element of the result here.

I put the gate before PublishOptionsAsync so the user isn't asked for publish options only to be refused afterward. At that point nothing has been written to the temp folder yet. A test should show that a project over the limit never reaches KrpanoExporter.Export and opens no PlaybackWindow, and that a project within the limit still plays as before.